The player's data holds a single current city, so the game cannot represent a player who owns several cities, each with its own map point and units. We want a list of cities plus a marker for which one is shown. The map test helper should build fixtures this way and be reachable from other test classes, such as upcoming top-panel tests.

Right now the BuildMap helper in the map tests assigns CoreBase.Game.User.CurrentCity directly to a new CityData with KingdomId 1, and it is private. Once UserData keeps a Cities list and a CurrentCityId, with CurrentCity becoming a read-only lookup by id, that assignment no longer compiles. I could add a setter that inserts into the list, but that would hide the fact that the current city is chosen by id. So the fixture adds a city with Id 1 and KingdomId 1 to Cities, then sets CurrentCityId to 1. That keeps every existing map assertion built around kingdom 1 as home.

I'm also making BuildMap internal. The new UpPanel test can then reuse the same map and set a Point on the current city afterward. One catch: Cities is never cleared here. If the user object persists between tests, cities pile up, and Find returns the first city with Id 1, which might be stale. I should check that Boot resets the game state. Any other code that assigns CurrentCity needs the same rewrite.